When the Noctide elite is pushed into phase 2 in the middle of an attack, that attack does not actually stop. The phase change is meant to cancel whatever the boss is doing, but the interrupted attack keeps running behind it. It stays parked on an animation-event wait that the new phase's clips then feed. Phase 2 can stall or mix up which attack receives which event. The interrupted attack should be dropped completely. Each phase 2 attack should get its own clip's events, and the next attack should follow as normal.

Right now `ChangePhase` calls `StopActions`, and `StopActions` calls `StopCoroutine` with the strings "WaitForTrigger", "DoubleSlash", "Spear", "ThrowKnife", "ThrowSpear" and "ThrowDisc". Stopping by name only affects coroutines that were started by name. The attack switch in the update logic starts every attack with `StartCoroutine(DoubleSlash())` and so on, passing the enumerator. Inside the attacks, every wait is `yield return StartCoroutine(WaitForTrigger())`, also by enumerator. So none of those `StopCoroutine` calls match anything, and the interrupted attack simply survives the phase change. The comment at the top of `ChangePhase` even notes the by-name limitation, but the code never deals with it.

The result is that when phase 2 starts, the old attack is still waiting inside its `WaitForTrigger`. The first animation event of a phase 2 clip is probably consumed by that stale wait rather than by the new attack. The old attack then resumes and runs its remaining steps: hitboxes, warp effects, hiding the model. Meanwhile the new attack waits for events that have already been spent, so it can stall.

I could switch to starting everything by string so the existing calls would work. But string coroutines can't take arguments cleanly, they are slower, and they break silently when a method is renamed. I prefer to keep the `Coroutine` handles. I'll add an `action` field set wherever the switch starts an attack, and an `actionTrigger` field set at every `WaitForTrigger` yield inside the five attacks, using `yield return actionTrigger = StartCoroutine(WaitForTrigger())`. Both handles are needed. In Unity a coroutine started with `StartCoroutine` and then yielded on runs independently of the one yielding on it, so stopping only the attack would leave the trigger wait alive and still able to eat an event. `StopActions` then becomes two null-checked `StopCoroutine` calls on the handles, and the misleading comment in `ChangePhase` goes.

On edge cases: both fields are null until the first attack starts, hence the null checks. A handle may refer to a coroutine that has already finished; stopping a finished coroutine should be harmless, but that is worth a quick check. Each new attack or trigger wait overwrites the handle, and since only one attack runs at a time, the latest handles are the right ones. The assignment to `action` happens after the attack has run synchronously up to its first yield, which is fine because nothing can call `StopActions` in between. Other coroutines such as `MeleeAttack`, `HideModelForAFrame` and `MoveDisc` are fire-and-forget or yielded directly and stay untracked. Whether any of them can misbehave across a phase change still needs a look, but that is outside this fix.

Nothing else in this file needs to change. The callers of `StopActions` keep the same call, and the attack bodies keep their structure.

The test should enter the fight and start the first DoubleSlash clip. It should cut it off with enough damage to trigger the phase change before any event fires, wait out the transition, and assert that `phase` is 2. Then, for a couple of consecutive phase 2 attacks, it should wait for the next animator trigger and fire exactly that clip's event count: three for DoubleSlash, two for Spear, two for Throw, three for ThrowSpear. It should check that the following attack starts and that no exceptions occur. Phase 2 can pick throwing attacks, so the test arena also needs knife and spear prefabs that can actually fly.